The test helpers repeat themselves. Reaching the main form's parameter grid rows through its private fields is written out separately in several test classes. The device emulator also finds the repository's stubs folder with its own inline directory walk. I want one shared way to do each, so that a change to a form field name or to the repo layout is fixed in one place.

Today GridTests has a private static Rows helper that digs the DataGridView out of Grid_Parameters via Ui.Field. Another test class spells out the same two-step Ui.Field chain inline to check bold fonts on the first row. Both depend on the private field names "Grid_Parameters" and "Table", so a rename would break them in separate places. I'll move the helper into Ui as a public static Rows(MainFrm), next to Field and Click. GridTests' Shown, the image-cell assertion and the edit test then call Ui.Rows, and the other class uses it too. The behaviour doesn't change; it's the same lookup.

The Device constructor walks up from the base directory until it finds a "stubs" folder, then builds the socat command with the register file under it. Other tests probably need that folder too, so I'll point it at a shared Repo.Stubs. I still need to confirm that Repo.Stubs resolves the same way. The current loop throws once it walks up past the root if no stubs folder exists, and the shared version shouldn't make that worse. No new test is needed: the existing grid and device tests should pass unchanged, which shows the refactor is neutral.